The drag-enter and drag-drop handlers in this form each copy e.Data into a local IDataObject variable that serves no purpose before asking for the dragged file name. Tidy the handlers so they read more directly, with drag-and-drop behaviour exactly as it is now.

Both DragDropProc and DragEnterProc assign e.Data to a local named ido and then pass ido straight to GetDragFileName, without using it anywhere else. The variable adds a line and an extra name to track without changing anything. I'm passing e.Data directly to GetDragFileName in both handlers. Every other part stays as it is: DragDropProc still calls D3ViewerApp.Instance.Load when a file name comes back, and DragEnterProc still accepts only a name ending in ".TDR", compared via ToUpper.

One could instead factor the shared "get file name from e.Data" step into a helper, but GetDragFileName already is that helper, so a second layer would add nothing. This is purely a cleanup with identical behaviour. No other code needs to change. A test, if any, should just confirm that dragging a .tdr file in any case is still accepted and loaded, and that other files are still refused.